The SMS service MAUI UI project's global usings import namespaces it does not use: the settings method-registration models, the SMS enums and the Twilio web models. This adds noise and probably triggers unused-using warnings. The file-wide imports should cover only what the project really needs.

The global usings file for GalriVio.Client.SmsServiceLibrary.UI.MAUI imports GalriVio.Client.SettingsLibrary.Models.MethodRegistration, GalriVio.Client.SmsServiceLibrary.Enums and GalriVio.Client.SmsServiceLibrary.Models.TwilioWeb for every file in the project. I believe nothing in this UI project depends on those three namespaces through the global imports. The view model qualifies the SMS model types it uses, Models.Entities.SmsResultLocalStatus and GalriVio.SmsServiceLibrary.Core.Models.Api.SmsResultCode, and neither namespace is one of the three. I plan to drop just these three lines and keep the rest: the settings enums, helpers, interfaces and models, plus the SMS helpers, interfaces, models and services.

The risk is an ambiguous-name or missing-type build error in a file that depended on these imports without its own using. I still need to search the project for types from those three namespaces, including types used in Razor files. If one turns up, I add a local using to that file and keep it out of the global list. There is no runtime behaviour to test here. The check is a clean build with no new errors, and the unused-using warnings these lines caused should be gone.